The logging calls in the viewer-launch and entity-display code wrap their arguments in explicit object arrays, and COM releases elsewhere add redundant object casts. The boilerplate clutters the code. It should read as plain, idiomatic C# while logging and behaving exactly the same.

Today, Logger.Write is called with a format string followed by a hand-built new object[] { ... }. This happens when the viewer is launched with exePath, when an entity is displayed, and in the catch path that reports Entity.DisplayName and ex.Message. Dropping that form only works if Write takes a params object[] argument. I need to confirm that signature, because with params the compiler builds the array itself and passing the values directly gives the same call. One case needs care. A single argument that is itself an object[] would be taken as the whole params array, but exePath and DisplayName are probably strings, so that does not apply here.

In a sibling file, Marshal.ReleaseComObject((object)Session) and the matching cast on Patient are redundant for the same reason, since the parameter is object. I'll drop those casts as well. No behaviour changes, so a test only needs to pin the formatted log text for the display-failure message, with both arguments in order.